The codebase has misspelled and meaningless identifiers, such as RedisStore.DoUnscubscibe, locals named v, x and l in the application startup, and similar names elsewhere, plus some unused locals. This makes the code harder to read and search. The names should be corrected and made descriptive, with no change in behaviour.

In the global application class, Application_End calls Classes.RedisStore.DoUnscubscibe, and that misspelling comes from the method's declaration in RedisStore. Renaming only the call would break the build, so the public method gets renamed to DoUnsubscribe and this caller is updated with it. I should search for any other callers of the old name, since a missed one would fail to compile. Application_Start has terse locals: v for the log4net appenders, x in the foreach, and l for the ISignatureCache. These become objAppenders, objAppender and objCache, following the obj prefix convention used elsewhere in the project.

I am choosing plain renames over anything broader. The logged strings and the control flow stay exactly as they are, including the "Cache count:" message and the surrounding try/catch. The same cleanup also renames parameters like strRedConnection, fixes ProcessReturnMemooryStream, and drops unused locals in the other files. No behaviour changes, so the test is simply that the project builds and startup and shutdown still log the same lines.